When players lose and leave the loss summary screen, their session should end while they are still present, so that the perks they earned carry into the next session. The game should then return to the main menu, where the next session starts.

Today LossSummaryUI only builds the player grid in Start and shows the death message. It has nothing that leaves the screen. If the session ends only after the players are gone, the perks tied to them probably cannot be kept. So the exit has to call GameSessionManager.instance.EndCurrentSession first and only then load the menu through UISceneLoader.current.LoadSpecificScene with no flags. I make the menu scene a serialized field that defaults to "Boot", so it can be changed in the inspector instead of being hard-coded.

Perks should be offered only once per session. When a player picks perks, GameSessionManager should drop them from the pending selection map (playersToPerksIDToSelect). The gameplay test helper should then wait for both players joined and LevelManager in STARTED, because the map may open a perk instructions step first. A test should check that perks survive leaving through this screen and are not offered again.